In the requestor's IT resource view, an empty or missing result leaves the previous dataset on screen, so stale rows from an earlier base object stay visible. Also, "CreateNew" fills in Provider instead of Requestor, so new entries are linked to the wrong side.

Right now the load code fetches lst with GetResourceDataSetByRequestor and, if AlfaDataSet.IsNullOrEmpty(lst), returns before assigning anObject.DataSet. The view therefore keeps whatever it showed before, which is misleading once the base reference has changed and nothing matches. I want the view to show the empty (or null) result. The simplest fix is to assign lst to anObject.DataSet inside that branch and still return early. That way the date-column setup, which checks the ITResource show properties, never runs on an empty set. I'm not moving the assignment above the check, because the later column setup may rely on the dataset not being empty. Whether the view accepts a null DataSet still needs a look.

OnCreateInstance sets "Provider" to anObject.BaseReference for "CreateNew". The view is built around the requestor, since it fetches by requestor, so a new instance should get "Requestor". Other actions keep going to the base handler. Tests should check that an empty fetch clears a previously populated view, and that CreateNew sets Requestor to the base reference and leaves Provider untouched.